Several local variables in the player controller have names that say the wrong thing. In the grounding-check coroutine, the flags are called "raycast ground hit" and "jumpable ground hit", but they actually hold the pawn's movable-ground and timed-ground contact states. In the moonhunger update, the two on-hit mana multipliers are called "shm" and "shm2", which tells a reader nothing. Rename them so the code says what it does, with no change to behaviour.

The coroutine in PlayerController waits two seconds, then polls every 0.1 seconds. It reads _playerPawn.IsTouchingMovableGround into a local named raycastGroundHit, reads IsTouchingJumpableTimedGround into jumpableGroundHit, and reads InAir. Whenever any of the three is true, it resets stableChecks to zero. The name raycastGroundHit suggests a raycast this code never does; the value is simply the movable-ground property. jumpableGroundHit drops the "timed" part that matters. I'm renaming them to onMovableGround and onTimedGround. The timed flag is declared outside the do loop, probably because the loop condition or code after it reads it, so every use of the old name has to move with it.

In the moonhunger handler, the damage multipliers already follow a prev/curr pattern. The mana multipliers are shmMultiplier, from GetPlayerOnHitManaBonusMultiplier(oldMoonhungerState), and shmMultiplier2, from the no-argument call. I'm naming them prevOnHitManaMultiplier and currOnHitManaMultiplier so they match the damage pair. That also makes the ratio passed to ApplyOnHitManaBonus read as current over previous, which is the same order the damage deltas use. I need to keep the operand order exactly as it is. Swapping it would invert the bonus. The zero-divisor concern in the nearby comment is about the damage multiplier, and these renames don't touch it.

Similar renames are happening in UnitController, FleshWall, LeverSimple, SavePoint and SceneController. Since this is purely a rename, there is no new behaviour to test. Compiling and confirming the coroutine still reaches the same stable-state outcome, and that the on-hit mana bonus scales the same way on a moonhunger change, is enough.